Two group-page bugs need fixing, with tests to cover them. First, if a player applied to a group that has since stopped recruiting, the Cancel button disappears, and the player cannot withdraw an application that is still pending. Second, when the group's profile is empty, opening the profile editor pre-fills it with the "no profile text" placeholder markup. Saving it unchanged would then store that placeholder as the real profile. The editor should start empty instead.

In the group list view, applicationCancel is only shown when canApply, _group.searching and _group.applying are all true. A pending application to a group that is no longer searching therefore has no way to be withdrawn, and the view shows only noApplication. The fix is to drop the searching condition for the cancel button only. The start button still requires searching, and noApplication still shows for non-recruiting groups. Both can now be visible together, which is the intent. The existing test ARecruitingGroupTakesAndCancelsAnApplication should start from NoGroup with the second group marked applying. It should then assert that noApplication and applicationCancel are both active on that row.

On the own-group page, the empty-profile branch assigns the italic placeholder to both profileText and profileEdit. The display should keep the placeholder, but profileEdit should get the stored Models.group.profileText. Then saving without typing sends nothing, or at least leaves the profile empty. The test TheOwnGroupPageShowsMembersAndLetsTheLeaderEditAndDelete should start with an empty profileText. It should open the editor, call SaveProfileText, settle, and assert the profile is still "". After that, the existing edit flow continues. SaveProfileText probably already skips unchanged text; that still needs a look to be sure nothing is sent.